Fare and tax amounts come back from the booking API as strings with a period as the decimal separator, such as "120.50". On devices set to a locale that uses a comma as the decimal separator, these amounts are misread. The review trip screen then shows wrong base fares, taxes and totals, and other booking screens show wrong fares and sort order. Amounts should parse the same way whatever the device locale is.

In this view model, decimal.TryParse runs without a format provider, so it uses the current culture. That happens for the base fare of each passenger, for the total amount, and for each tax string summed in the taxes-and-fees helper. Under a culture like de-DE, "120.50" does not parse as one hundred twenty and a half. It either fails, and the existing comments say failure becomes zero, or it is misread because the period is treated as a group separator. The API format is fixed and does not follow the user's locale. So the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number. I only want to change the culture, and NumberStyles.Number matches the default styles that TryParse uses for decimal, so accepted input stays the same. Display formatting with "C" still follows the current culture, and I leave it alone.

The same issue probably exists wherever these amount strings are parsed. The fare-selection total, the base-fare sum in the booking page model, and the Convert.ToDecimal calls used for sorting and lowest-fare display all need the invariant culture too, so the screens agree. A test should set CurrentCulture to a comma-decimal culture and check that "120.50" sums to 120.50 in base fare, total and taxes. It should also check that unparsable or null strings still give zero.